Two scene builders assemble the team panel (the Equipment-tagged manager with eight primal slots, HP bars, leave buttons, boon slots and the excess-primal text) through two near-identical blocks of setup code. The flight scene's block even orders its boon slots differently from the story scene's. Every fix or new field on that panel has to be made twice, and the copies have already started to drift. I want one shared definition of the team panel that both scenes use. Each scene should still be able to add its own wiring, such as the rocks reference in flight, and declare which fields it has nothing for.

Right now the flight scene builds an inactive "EquipmentPanel" object and adds an EquipmentManager tagged "Equipment". It then sets rocksObj and fills eight PrimalSlot, HpBar (each carrying a registered HP_Equipment) and LeaveButton placeholders in a loop. It sets equipmentMainObj, primalSlots, hpBars, leaveButtons and excessPrimalText, and only after that creates the BuffSlot placeholders through a separate Enumerable.Range. The story scene builds the same panel, but it creates the boon slots inside the loop, sets no rocksObj, and passes skip "fManager" to Add. Apart from those differences the two blocks are the same code written twice.

The clean fix is a static helper in the Scenes partial class, EquipmentPanel. It takes an optional Action<EquipmentManager> for scene-specific wiring and a params string[] skip that passes straight through to Add. It returns the EquipmentManager, because flight needs the component itself, while the story scene only needs its gameObject. I could have added a bool for "set rocks" or a rocks parameter instead. A setup callback is more general, though, and matches how Add already works. The same goes for skip: fields a scene has no counterpart for are handled the same way everywhere else. I use the story scene's loop shape, with the boon slots created alongside the others, as the single version.

There is one behavioural difference to be aware of. In the flight scene the placeholders currently come out grouped, with the BuffSlot children appended after all the others. With the shared loop they are interleaved per index. Nothing I know of should depend on the panel's child order, but anything that looks slots up by sibling index would be affected, so that is worth a quick search. The scene-specific setup runs before the shared fields are assigned. That is fine for rocksObj, but it means a caller's setup cannot rely on the slot arrays already being populated. The helper creates the panel GameObject once per call, outside the Add setup callback, the same way both scenes do now.

Both scenes have to switch over. Flight becomes EquipmentPanel(e => e.rocksObj = rocks) and keeps assigning flight.equipmentObj from the result. Story becomes EquipmentPanel(skip: "fManager").gameObject, still feeding levelManager.equipment, PrimalInfo and CodexPanel. Flight passes no skip, as it does today, so whatever field checking Add does stays the same there.

A test should build each scene and check that EquipmentManager's private primalSlots, hpBars, leaveButtons and buffSlots each hold eight entries parented under the panel. It should also check that every hpBars entry has an HP_Equipment, that excessPrimalText and equipmentMainObj are set, that rocksObj is assigned in the flight scene, and that the story scene still builds with fManager skipped and no unset-field complaint.